When the heartbeat reports a TNG version that switches the manager between the secure and the plain URL, the manager still sends its requests to the URL it started with. If TNG answers only on the new URL, event registration never succeeds. Requests should follow the URL the heartbeat selects.

Today the constructor builds `_dIClient` once from whatever `BaseUri` holds at that moment, and the field is `readonly`. The method that reacts to the reported version later reassigns `BaseUri` and `AgentEndPoint`, choosing between the plain setting and `TNGSecureUrl`. The client never sees that new value, so it keeps talking to the old address. I will drop the `readonly`, stop creating the client in the constructor, and rebuild it through `_diClientFactory.CreateDIClient(BaseUri)` at the end of that method, so the client always matches the current URL. Patching the base address on the existing client is not an option, because the factory is the only way the client gets built here.

Without the constructor call, `_dIClient` stays null until the switching method first runs. I still need to check that this method runs before anything reads the client; the ping timer or registration might otherwise hit a null. The method also rebuilds the client on every run, even when nothing changed. That is probably cheap, but I should check whether the old client needs disposing. A test should start the secure manager, have the heartbeat report 3.4.0 with only the plain URL, and confirm that pending registrations then go through with an endpoint on the plain agent endpoint.